In the dataset cloning code, the connection looked up through the connection map is stored in a variable named as if it were the source connection. It is really the target connection that the cloned dataset is attached to. This misleads readers. The name should reflect what the value actually is.

When cloning a dataset, the code asks connectionMap.GetTargetEntity for the entry matching sourceDataSet.ParentId. It throws "Connection doesn't match " if nothing comes back. Otherwise it passes the result's EntityId and StoreId to CopyAndSaveUniqueName, so the new dataset is parented under that connection. The value is the target-side connection, but the variable is called sourceConnectionEntity. Right beside it sits sourceDataSet, which really is on the source side, so a reader could assume the dataset is being re-attached to its original connection.

I'll rename the variable to targetConnectionEntity, matching the GetTargetEntity call it comes from, and update its uses in the null check and the copy call. Behaviour doesn't change: same lookup, same exception, same arguments. This fits the other naming cleanups in the cloning code, such as destinationDataflow and copyNumber. No new test is needed. Existing cloning tests should still pass, ideally one checking that the cloned dataset's parent is the mapped target connection.